In the MyTouch49 level script, a touch that starts on empty space, where the ray hits nothing, does not clear the previously touched object. The Moved, Stationary and Ended handling then either acts on a stale object from an earlier touch or fails on a null object if nothing was ever hit. Touches that begin on nothing should do nothing for their whole lifetime.

In the Began branch, g is set only when Physics.Raycast hits something. When it misses, g keeps whatever the last successful Began left there. The Moved, Stationary and Ended branches read g.name without checking it, so they act on that old object. If no touch has ever hit anything, g is null and these branches fail. The bug is that g belongs to this touch in intent but is never reset when the touch begins.

My plan is to set g to null just before the raycast in Began, and to add a g != null check to each of the three later phase conditions. I am not clearing g on Ended instead, because a miss on Began would still leave g null and crash. The per-phase check handles both the stale case and the never-hit case. The existing name filters against "Plane", "L", "B" and the others stay as they are. The MyTouch level scripts share this structure, so the same fix goes into each of them. A test should begin a touch on empty space after an earlier touch hit a movable object, then check that Moved, Stationary and Ended leave that object alone and throw nothing.